When a shore segment collects its own prefabs, the check for whether any prefabs already exist also counts that segment's own prefabs. A segment with only a few prefabs is then never treated as having nothing to mix with. The check should count only prefabs adopted before this segment, so the prefabs-only choice comes out right.

Right now CollectPrefabs(s.segmentParent, k.trees, k.rocks, k.bushes) adds this segment's prefabs to PrefabProps. Then havePrefabs is set to PrefabProps > 0. Whenever count is positive, havePrefabs is therefore already true. The "!havePrefabs" branch of prefabsOnly can only win when count is 0, and then the count > 0 guard blocks it anyway. That clause is dead. A segment with fewer than 10 prefabs is never used as prefabs-only, even when nothing else has been adopted. The Chinese comment says "or the beach has no prefabs either", and this breaks that intent.

The fix is to compare PrefabProps > count, which leaves this segment's own contribution out. This assumes CollectPrefabs adds exactly count to PrefabProps. That probably holds, but I should check it. I could read PrefabProps before the call instead, but comparing against count keeps the call order the same. I'll also update the comment to match. A test should set up a segment with 1 to 9 prefabs and no earlier prefab props, and check that prefabsOnly becomes true. With earlier props present, it should stay false.